Setters on the remoting proxy classes, such as RISect's Inst, Bc, P, Pc and Next, only accept values of one concrete wrapper type. RISect.P accepts only an RPoint3, and RISect.Next accepts only an RISect. Any other object that implements the interface and wraps a real implementation throws InvalidCastException, even when it carries a perfectly usable underlying object. This rejects valid inputs, for example a different proxy wrapper for the same interface. The setters should accept any value that exposes its underlying implementation, and should keep accepting null as they do today.

Each setter marshals to the owning thread through InvokeRequired/Invoke. It then passes null through, or casts the incoming value to one concrete proxy class (RRenderInstance, RPoint3 or RISect in this file) and hands that class's Implementation to Impl. The cast to the concrete class is the only reason for the restriction. What the setter actually needs is the Implementation property. These proxies declare IImplementable (RISect does, for example), which probably supplies that property. So the setter can cast to IImplementable and stop caring which wrapper class it got. I want this instead of adding type checks or per-type branches, because any wrapper that can surrender its inner object is valid input.

The cast to the target interface, IRenderInstance, IPoint3 or IISect, stays as it is. A value whose Implementation does not implement that interface will still throw, only now on the second cast. A value that is not IImplementable at all, such as a raw native IPoint3 passed straight in, still throws InvalidCastException. Null still maps to null. Reading a property back still wraps the stored inner object in a fresh proxy, so Next returns a new RISect rather than the instance that was assigned. The comments saying only RRenderInstance or RPoint3 is accepted become wrong and need updating.

The same pattern shows up in many generated proxy files, including Startpos, Items, Layers, Ip, Vec, Locals, Ref, Position and Pts, so I apply it everywhere for consistency. I should also check that every wrapper type used this way really implements IImplementable. A test should assign a non-RPoint3 IImplementable wrapper to P and confirm that Impl receives the inner object. It should also pin down that null still works and that a plain non-IImplementable value still throws.